Running Sync does nothing today: it reads no batches, statuses or reviews from the service, so the catalogue and the Reviews section stay empty even after the service has closed a batch or reviewed an asset. Sync should refresh the signed-in user and bring every submission batch of the account, with its current status, into the catalogue. It should also bring in each batch's reviews, with their notes and rejection reasons, so contributors can see them in the Reviews grid. It should not create duplicates on repeated runs, and it should leave a Sync entry in History giving how many batches and reviews it read.

The Sync macro is only a named shell. It has a constructor that passes "Sync" to the base Macro and nothing else, so there is no request entry point and no work behind it. Meanwhile the batch queue is being wired to the service, so batches now get an ESPID. The review grid and preview are also being filled from the catalogue's reviews. The missing piece is the pass that pulls the service's view back in.

I give the macro a Request method that hands an async run to DoAsync with the macro's Cancellation token. The run first calls Macros.AfterLogin.RefreshUserAsync, because the batch listing is keyed on App.CUR.Admin.UserID. Then it pages through ESPCmd.GetSubmissionBatches. It stops on a null or empty page, or once the collected count reaches meta.total_items. If meta is missing, that total counts as zero, so the loop stops after the first page instead of spinning. Each submission batch is matched to a catalogue Batch by ESPID. A match is updated through ReadFromESP and announced with NotifyItemChanged. With no match, a new Batch is read and added. That keeps repeated syncs from duplicating batches. It also covers batches created on the service by other means.

Reviews are fetched per batch with ESPCmd.GetBatchReviews. For each review, any existing catalogue review with the same ESPID is removed before the fresh one is added, with BatchID set to the local batch's ID. Replacing the review rather than merging it is simpler here. The service is the source of truth for status, note and reasons, and the grid only needs the current state. A null reply is counted as zero reviews and treated as an empty list. The loop also checks IsCancelled between batches so a stop takes effect promptly.

The catalogue collections drive the UI and should change only on the main thread. The existing BeginDo is fire-and-forget, as in the UpdateBatches queue. But here I need the batch list back before fetching reviews, and I want the History entry written only after the work is done. So I wrap BeginDo in a small helper backed by a TaskCompletionSource that carries either the result or the exception. The network calls stay off the main thread, and only the catalogue edits are marshalled. I considered doing the whole sync inside one main-thread block, but that would hold the UI during paging and review fetches.

Progress goes to 10 after the user refresh and to 50 after the batches. It then rises per batch toward 100. The division by batches.Count happens only inside the loop body, which never runs when there are no batches. The History item has type Sync, carries the start and end times, and has the result "batches / reviews". It is added on the main thread at the end.

Beyond this file, the UpdateBatches queue must actually create or read batches on the service. The review grid's Reload must list App.CUR.Reviews, and the review preview must render the status, batch, note and reasons. A test should sign in and create a batch through UpdateBatches. It should then have the service close the batch and post a review with one rejection reason before running Sync. It should pin that exactly one History item of type Sync appears with result "1 / 1", and that the batch status becomes Closed. It should also check for a single review with the right ESPID, Rejected status, reason title and BatchID, and that the Reviews grid shows one row.